The database event delegate is being moved out of `CEntityBase` so it can be used on its own. This file still refers to it as `CEntityBase.DataBaseEventHandler` where it subscribes to the linked shift and group objects. It must refer to the delegate in its new place so the project builds again. Keeping the shift and group IDs in step with their linked objects must keep working exactly as before.

When the shift or group object is rebuilt, the property getters here subscribe the new object's `DataBaseSelected`, `DataBaseDeleted` and `DataBaseSaved` events. Selecting or saving calls the `_DataBaseCommit` handler, which copies the ID back. Deleting calls the `_Delete` handler, which resets the ID to 0. Each subscription builds a `CEntityBase.DataBaseEventHandler`. Once the delegate no longer sits inside `CEntityBase`, that name stops resolving. The fix is to write the plain `DataBaseEventHandler` in all six places. This file is in the `LANVATIA` namespace, so the name should resolve if the delegate is declared there. If it ends up elsewhere, this file needs a using directive. The same kind of move is happening to `CSetting`, so this is probably part of one wider cleanup of where types live.

I'm not changing behaviour. The same handlers get attached to the same events, and it still happens on each rebuild. I'll check that the delegate's signature didn't change in the move, because the four handler methods must still match it. Other entity classes probably hold the same nested reference, so I'll search the project for `CEntityBase.DataBaseEventHandler` and update every hit. A test should pin down that the project compiles. It should also check that, for both shift and group, selecting or saving the linked object sets the stored ID to that object's ID, and deleting it sets the ID to 0.